The tab strip and sheet mouse-handling code calls into the spread control, the tab layout and the owner through members with opaque names such as p_b, p_a, m_ik, m_jg, m_jh, m_jl, m_jm and m_ic. Reading a call site tells nothing about what the member does: whether it returns the workbook, raises a click event, or can veto a scroll. This slows review and makes mistakes easy. These members should have descriptive names that say what they return or which event they raise, and every caller should use them. Behaviour must stay exactly the same.

In this file the tab navigation branches cast spreadControl.p_b to GrapeCity.Spreadsheet.Workbook to reach Sheets. The bar-layout code reads GetBarRing(nIndex).p_a to get a left tab index. Auto-scroll during a drag asks spreadControl.m_ik whether to cancel, and stops the scroll timer if it returns true. The corner and header click paths call m_jh for double clicks and m_jg for single clicks. Cell navigation calls m_jl to leave a cell, which can cancel or redirect through ref toRow and toColumn, and m_jm to enter one. Owner.m_ic reports a changed selection range. The surrounding comments already describe what several of these members mean, which shows the names themselves carry no meaning.

None of this is broken at runtime. The need is readability. I plan to rename each member in place to match its role: Workbook for p_b, SheetIndex for the layout's p_a, RaiseSheetAutoScrolling for m_ik, RaiseCellClick and RaiseCellDoubleClick for m_jg and m_jh, RaiseLeaveCell and RaiseEnterCell for m_jl and m_jm, and RaiseSelectionChanged for m_ic. The Raise prefix matches the existing RaiseSheetTabDoubleClick, so the event-raising helpers read the same way throughout the control. The workbook member gets a plain property name because it only hands back an object.

I could add forwarding wrappers with the new names and keep the old ones. That would leave two names for one thing and invite callers to keep using the old ones. Renaming the members and every caller in one pass keeps a single vocabulary. The signatures stay the same, so each call keeps its argument order: the -1 and -2 sentinels passed to the auto-scroll check, and the three boolean flags on the click helpers (true, true, false at the corner; false, true, true on the header). I need to make sure nothing else shifts.

This reaches beyond this file. The same members are used in the row-header selection code: there m_id becomes RaiseSelectionChanging, and a helper m_any becomes RemoveTransientSelections. The tab strip's drawing layer uses m_h, m_g and m_i to find bar and button rings, and button properties such as p_f and the FarPoint button property. The annotation handler has its own opaque flags. One column-header path calls NotifySelectionChanged for what is the same selection-changed notification, so that should converge on RaiseSelectionChanged too. Since these members are probably internal, the compiler will catch every caller I miss. Reflection-based or string-based access is the one thing it would not catch, and that still needs a look. Several comments here still mention m_ik and m_jl by name and also need a look so they do not point at members that no longer exist.

There are edge cases in the surrounding logic: FindPreviousVisibleSheet can lead to Sheets[-1], and FindNextVisibleSheet can return sheetViews.Count. The rename must not touch those index expressions. It only changes the receiver's name. The same holds for the Clicks > 1 versus Clicks == 1 split and the early return when bRet is true or the button is not left.

For verification, a clean build is the main check. Beyond that, tests should pin down the observable behaviour around each renamed call. A single and a double click on the corner and on headers should still raise the click and double-click events with the same header flags. A handler that cancels auto-scroll should still stop the timer. A leave-cell handler that redirects should still start selection at the new cell and raise enter-cell. Adding a selection range should still report the last range as changed. The previous and next tab buttons should still activate a sheet only when CanActivateSheet allows it.